Detail controls in the Karta Zajištění web app handle codelist dropdowns badly when a saved record points to a codelist entry that is no longer in the bound list, for example one that has since become invalid. Today the stored value cannot be shown or selected, so the form shows the wrong value or loses the choice. The shared control base should give controls one way to select a codelist entry by id, or by the loaded object, so the record's real value always shows and stays selected.

The dropdowns in these controls are bound from ZajisteniBll.GetCiselnikList with DataValueField "Id" and DataTextField "DisplayField". Those lists probably hold only the currently valid entries. When a control loads an existing entity whose codelist id is not among them, there is no ListItem for that id. Selecting by value then finds nothing, so the user sees some other entry, and the record may be saved with a different value. The base class already has a helper for the yes/no codelist, SelectCiselnikAnoNeDdlValue, so a general helper for any codelist belongs next to it.

I'll add two protected generic methods, constrained to NORSATIX.Isor.Common.Data.ZakladniCiselnik, because that type exposes Id and DisplayField. The id-based method looks for the value first and selects it, clearing any earlier selection. If the item is missing and the id is positive, it loads the entry with ObjectFactory.Get using the DB connection and CodeLanguage, then passes it to the object-based method. That method does nothing for null. Otherwise it finds the item or appends a new ListItem built from DisplayField and Id, then selects it. Splitting it this way lets callers that already hold the loaded entity skip the extra fetch. Taking ListControl rather than the custom DropDownList keeps it usable for any list control. Ids of zero or less that are not already in the list are treated as "no value" and leave the list untouched. One case needs care: if ObjectFactory.Get returns null, the method just does nothing.

The BaselII using in this file is no longer needed, so I'll drop it along with the other stale usings across the controls. Tests should cover three cases: an id already in the list is selected with no DB call; a missing positive id is fetched, appended once and selected; a non-positive id not in the list or a null entity leaves the list unchanged. A second call must not create duplicate items.